Jumping to a specific field value does not work well when a field has several values. Navigation keeps only one focus target per ID, so when several editors register under an ID such as "Document.DefaultField", or under a field's ID, the last one to register wins. That editor may not be the value the view model meant. A navigation that waits for a part that is not shown yet, such as a document's fields on an unselected tab, also just waits, and nothing prompts that part to appear. Navigation should reach the intended value reliably, and we want a test for that.

Today FocusCoordinator keeps a single Func<bool> per ID in its targets dictionary. RegisterTarget overwrites any earlier entry, and UnregisterTarget(id) drops whatever is there. With multi-valued fields, every value's editor registers the same ID, so the navigation reaches only one of them, and that one may be the wrong value. NavigateTo records the pending ID and keys, then waits passively. If a key like "FieldsLoaded_<id>" never becomes ready because its view is not visible, the navigation sits pending indefinitely.

I'll keep a list of candidates per ID and try them in turn until one returns true. Each candidate decides for itself: the element's command, such as PutFocusInFieldValueCommand, answers CanExecute with the navigation ID, so the view model picks the right value. Unregistering has to name the specific delegate, and the ID is removed only when its list is empty, because otherwise one editor unloading would drop its siblings. I'll add a KeyRequested event that NavigateTo raises for each awaited key that is not yet ready, outside the lock, so the view reporting that key can bring it about. A view-side behavior will wire elements to all of this, and the fields view will report editor focus back to FieldValueViewModel.

The test builds three values of a multi-valued Amount field with indexes 1, 0 and 2. It registers a focus delegate for each under "Document.Field.Amount[0]" and navigates while waiting on "FieldsLoaded_7". It should assert that exactly that key was requested and that the navigation is pending. After SetReady it should assert that nothing is pending and that only the index-0 value has PutFocusInFieldValue set. FocusCoordinator is static, so the test must unsubscribe, unregister and reset the key in a finally block.